The shared base class for payment components carries server and component settings but no record of where the product is installed. Electronic-signature code needs the certificates kept in the installation's MdteCertif folder, so components must be able to learn the install location through the base class.

BASE already holds per-component configuration as private fields exposed through simple Get/Set properties, for example the financial DSN type m_iDsnFiType with its property, and the component type m_iCPType. Nothing in it records the product's installation folder. The signing logic has to locate certificates under the MdteCertif folder of that installation, so the path needs to be available wherever a BASE-derived component runs. Following the existing pattern, I'll add a private string field defaulting to Nothing and a matching read/write Install_Path property, rather than computing the path inside BASE from the assembly location or the registry. Keeping it a plain setter means whoever builds the component decides the value.

Because the default is Nothing, callers that build certificate paths must handle an unset value instead of joining onto Nothing. The code that creates these components probably needs to set Install_Path, and the signing code needs to read it; both still need checking. A test should confirm the property returns Nothing before it is set and returns exactly the value that was assigned.